The shared base class for the command workers has confusing naming and noise. Its cluster-client getter is named as if it were asynchronous, but it is a plain synchronous bool method with an out parameter. Response codes are spelled with a redundant namespace prefix, and the elapsed-time helper takes a roundabout route. The wanted outcome is clearer and more consistent code, with no change in behaviour.

In BaseChannelWorker, GetClusterClientAsync returns bool and hands back the IClusterClient through an out parameter. Nothing in it is awaited, and an out parameter could not be used on an async method anyway. The "Async" suffix therefore misleads every caller, who may wonder whether an await is missing. I'll rename the method to GetClusterClient. Every worker that inherits from the base and calls it has to be updated at the same time, or the build breaks; the subscribe, reminder, notify-message, developer-member and other workers all call it. I also want to drop the Core.Framework prefix on CodeResult.Success200 and CodeResult.WorkerisNull10004, on the assumption that the name already resolves through the existing usings. That needs a compile check.

GetTimeDifference currently wraps TaskStartDateTime.Ticks and DateTime.Now.Ticks in TimeSpans and subtracts them. DateTime.Now.Subtract(message.TaskStartDateTime) gives the same result, because DateTime subtraction works on ticks and ignores Kind, just as the old code did. While I'm touching the worker files, I'll fix the "commond" typos, the stray double semicolons, and unclear locals such as "te". A test should confirm that each worker still reports the same codes and that TaskRunTimeOfMilliseconds stays non-negative and roughly matches the elapsed time.